When an HSB color entry names a base key that has not been generated yet, the generator returns the overall color and skips the entry's operations. It should fall back to the overall color and still apply the operations, the same as it does when the dictionary is empty.

At present, ThemeColorGenerator looks up the base key in the generated dictionary. If the lookup throws KeyNotFoundException, the catch returns baseColor at once, which the existing comment calls the overall color unchanged. So an entry such as "LaterColor" with an Add operation on brightness never gets its operations applied. The empty-dictionary case already falls back to the overall color and then runs the entries. The missing-key case should do the same. Making the two cases agree is the point of the change.

I'll have the catch set baseColor to OverallColor and not return, so control moves on to the loop that applies the operations. I considered handling the missing key earlier with a lookup that does not throw. Assigning inside the existing catch is the smaller change and probably behaves the same. The test needs renaming and a new expected value. With the Add of 5 to brightness on an overall color that I expect is (350, 50, 90), the result should be HSBColor(350, 50, 95). I still need to check the Overall fixture to confirm those values.